In the army picking script, the explosion handling for mines 3, 4 and 5 clears its explosion flag right away, and then it also schedules a delayed reset that clears the same flag again half a second later. That second reset does nothing useful. Worse, if the explosion is re-armed within that half second, the late reset can switch the new explosion off. Each explosion flag should be cleared once, at the point the explosion is handled, with no leftover delayed clearing.

Right now, when ExplosionBool3, 4 or 5 is handled, the code deactivates ArmyJeepGameObject, takes 100 off the PlayerHealth pref and vibrates. Then it calls Invoke on DisableExplosionBool3/4/5 with a 0.5 second delay, and on the very next line it sets the flag to false directly. So the delayed call only sets a flag that is already false. The one case where it changes anything is when EnableExplosion3/4/5 sets the flag true again inside that half-second window. Then the pending Invoke quietly undoes the re-arm, which is a timing bug that is hard to track down.

I'll remove the three Invoke calls and the three DisableExplosionBool methods, and keep the direct assignment to false. I'm not keeping the delayed reset and dropping the immediate one, because the immediate clear is what stops the health loss from repeating on later frames. The delayed version would allow repeated hits for half a second. Invoke looks methods up by string name, so before deleting them I still need to search the project for any other Invoke, CancelInvoke or SendMessage that refers to these names. Otherwise they would fail only at runtime. EnableExplosion3/4/5 stay exactly as they are.

To test this, trigger each of the three explosions once and confirm health drops by exactly 100 and the flag ends up false. Then re-arm the same mine within half a second and confirm its explosion still fires.